Several form tests check implementation details instead of what the user sees. The tab test asserts how each tab is hosted (its parent form and top-level flag). The PWM test reads a private profile field. The analog-input test reads a private sample list and compares the grid against whatever the card happens to return, so it can pass even when every channel reads the same default. I want these tests to check visible, meaningful behaviour: with known voltages fed to the simulated card's first two inputs, the grid shows exactly those values on the matching rows.

Today the tab test loops over `test.Tabs` and asserts that each tab's `ParentForm` is the test form and that `TopLevel` is false. Those are hosting details that a layout change could alter without anything visible breaking. The lazy-loading checks that follow, `IsTabLoaded` and switching `CurrentTab`, already cover the behaviour that matters, so I can drop the loop and keep them. The PWM test has the same problem: after `button_pwm_set_Click` it pulls `_Profile` through reflection and checks `PWMEnable`, `PWMFre[0]` and `PWMFollowMode[0]`. The next part of that test runs a profile and has the card report the follow settings back, which is the observable check. So the private-field asserts can go.

The AD test is the weakest. It calls `ADGetInput(0, ref vin)`, digs into `_SampleCurves`, and waits until row 0 equals `vin`. If the simulated card returns 0 for every channel, a grid that never refreshes, or one that puts a value on the wrong row, could still pass. I would rather drive known, distinct inputs. The simulated card probably already reads `LTDMC_SIM_AD` as comma-separated volts for its first inputs; I should confirm that before relying on it. I'll set it to "1.5,-2.25", open the tab, and wait until row 0 shows 1.5 and row 1 shows -2.25. A negative value in the second channel also catches sign handling and row mix-ups.

The variable has to be set before `OpenTab` so the card picks it up when it is created. It must also be cleared in a `finally` block so a failed assertion does not leak simulated inputs into other tests in the same process. `Close(main)` stays after that block. The `Equals` comparison relies on the cell holding a boxed double. It also needs the parsed values to match 1.5 and -2.25 exactly, which they should because both are exactly representable.

I keep the row-count assertion against `ADFeature.Num`. No production code needs to change for any of this.